Setting a validator on the settings editor has no visible effect until the user edits the text or the setting is reassigned, so the buttons can show a state that contradicts the new validation rule. Assigning a validator should re-evaluate the buttons immediately.

Right now Validator is a plain auto-property. The validation routine ends by returning Validator(Value), and a comment there admits that assigning Validator does not refresh the buttons. The refresh happens only on the next text change (HandleSettingTextChanged) or Setting assignment. So if a caller sets Setting first and Validator afterwards, which is a natural order, the buttons reflect the old rule until the user types something.

I'll give the property a backing field, m_validator, and call UpdateButtons from the setter. That is simpler than requiring every caller to order its assignments or trigger a refresh by hand, and it matches how Setting already behaves. Assigning null should still work: the validation path appears to return true before reaching Validator(Value), probably on a null check, though I need to look at that guard. I also need to confirm that UpdateButtons is safe to call before the buttons exist, in case Validator is set during construction. I'll update the stale comment. A test should assign a Setting, then a rejecting validator, and check the buttons change state with no text edit.